On the add-caregiver screen, the instruction text, the save button label and the save button's enabled state can stop following the view model after a while. These bindings need to stay alive for as long as the screen is in use, so the UI keeps reflecting the view model.

Right now the three SetBinding calls for Vm.PinText, Vm.SaveCareGiverButtonText and Vm.SaveCareGiverButtonEnabled return a binding object that nothing keeps. With MVVM Light on Android, a binding that nothing references can be garbage collected, and after that property changes no longer reach AddCareGiverInstructions.Text or SaveNewCareGiver. A failure that waits on garbage collection would show up after a while, which fits. The class already has a _bindings collection, probably filled by SetBaseBindings or the site header setup, so I'll add each of these three bindings to it instead of creating a new field per binding. The enabled binding keeps both fallback values false, so the button stays disabled when the value can't be read or is null.

I still need to confirm that _bindings is initialized before these calls and that it gets cleared or detached when the screen is torn down. The SetCommand calls are probably fine as they are. A test should force a GC, then change the view model properties and check that the text and the enabled state still update.